When the host builds the managers, the achievement manager and the game manager come up without their data sets. The achievement manager has no achievement definitions, and the game manager has no game data. Anything that reads them fails or shows nothing. Both managers should be built with their data filled from the JSON files under the Assets folder, the same way the engine would have filled those assets, so achievements and game data work in the hosted build.

Right now the AchievementModule case passes the result of TemplateBuilder.Build for "AchievementManager" straight into SetSingleton. The application manager setup does the same for "GameManager" and stores it as GameManagerPrefab. Build fills the fields by reflection, but nothing supplies the data-set assets: m_AchievementDataSet on the achievement manager and DataSet on the game manager. Those are ScriptableObjects whose content lives in JSON, so they end up unset. The fix is to hold each built component in a local, load its data set from the JSON file, set the field through GameTypes.Set, and only then hand the component on. The achievement data set loads from "Data/AchievementDataSet.json" as LorvaTor.AchievementModule.AchievementDataSet. The game data set loads from "Data/GameDataSet.json" as TM_GameDataSet.

I use a loader that reads the JSON into a real ScriptableObject of the named class rather than TemplateBuilder.Asset. These data sets carry actual content, including nested assets and lists of assets, not placeholder values. The field has to be set before SetSingleton or before the prefab is stored, in case anything reads it as soon as it is registered. The field names need checking against the real types, because GameTypes.Set by name will miss a typo quietly. A test should confirm that both fields are non-null after setup and that their nested entries are populated from the files.